The unit tests for licensing, preferences and the range view models have grown to overlap heavily with the UI-driven scenario tests, which already exercise the same behaviour the way a user meets it. Keeping both means every change has to be updated in two places, and the suite runs slower for little extra confidence. I want the unit tests cut back to the cases that only make sense at that level, with nothing else lost. Behaviour that users reach through the ribbon, such as reading with the user dictionary, should be covered by a scenario test instead.

This test class currently covers a lot in detail. There is a trial-on-first-use fact that clears the stored trial and licence values and checks the resulting status and remaining days. There is a theory, run with -31 and 400 days, for a trial outside its window. The licence-verify test also checks a null key. A long fact writes every kind of preference through RegistryValueProvider and inspects the raw registry value kinds. The out-of-range test goes beyond the setters into speaker volume and rate stepping. The RangeViewModel and DoubleRangeViewModel test also checks that bad constructor arguments throw.

Much of this repeats what the scenario tests do from the ribbon. It also ties the unit suite to storage details, such as the timestamp string format and the MultiString and Binary value kinds, that no user ever sees. Each refactor of preferences or licence storage then breaks tests that say nothing about behaviour. I would rather keep a small set of unit tests that pin down rules hard to reach through the UI, and let the scenario tests carry the rest. The scenario tests are getting a ribbon-mode check and a user-dictionary reading test in the same round.

So I am trimming the file, not removing it. The trial theory becomes a single fact, TrialStartedInTheFutureIsDisabled, using only the 400-day start, since a start date in the future is the case no scenario test would set up. The verify test keeps its rejection of a wrong key and its store-and-refresh path, and loses the null check. In ReadingPreferenceRefusesValuesOutOfRange I keep the throws for ReadingPauseSec, Speaker and English.WordReadingPauseSec, and drop the speaker volume and rate stepping along with the default-value asserts. The range view model test keeps its change notifications and the clamping of 7.5 down to 5, and drops the constructor-argument checks. The whole preferences-by-type fact goes.

Removing TrialStartsOnFirstUse also removes the one test here that deletes the LicenseKey value from the current user's registry. Saved restores it afterwards, but it is still a test that touches a developer's real licence state. Dropping the -31 case leaves the past-expiry path to the verify test, which already sets a start 40 days back. I should confirm that the coverage I drop from the preference and speaker-range asserts is really exercised elsewhere, probably through the scenario tests. If it is not, I should accept that gap on purpose.

The neighbouring test files change in the same way. The speech tests lose the morph-analysis dictionary test, which moves into the UI-driven class, and they lose the cancel, phonetic-guide and one bracket case, along with the usings those needed. The book search and user dictionary entry tests are trimmed as well. In this file I need to check whether RegistryValueProvider, AddInKey, TestKey, Registry and the enum types are still referenced once the preference fact is gone, so no unused helpers or usings are left behind.

Each remaining test should still fail for its own reason. A trial start 400 days ahead must give Disabled with no time left. A wrong key must not verify. Out-of-range pauses and speaker numbers must throw ArgumentOutOfRangeException. The double range must clamp an over-large value to its maximum. Running the trimmed suite alongside the scenario tests should show nothing left unexercised that matters.